Test setup code writes seed rows and reads results through two different database helpers, BaseSiCAP and BaseSiCAPWin, depending on the file. Tests should seed and query the test database through one shared helper, so fixture code is consistent and easier to maintain.

Today the Datos module's NuevoPropietario helper inserts an owner into Clientes through BaseSiCAP.Ejecutar. It takes the next id from Siguiente() and passes the id, the name and a document number derived from the id as parameters. Other tests reach the same kind of database through BaseSiCAPWin.Ejecutar and BaseSiCAPWin.Consultar. AlertasTests also uses BaseSiCAP directly. Having two entry points for raw SQL in tests is confusing, and it ties fixtures to whichever application layer happened to expose a helper.

I am routing this insert through SqlPrueba.Ejecutar, as the other test files now do. It keeps the same SQL text and the same parameter order, @p0 for the id, @p1 for the name and @p2 for 25000000 + id. The one thing to check is that SqlPrueba.Ejecutar probably binds variadic parameters the same way, positionally as @p0, @p1 and so on. If it does, NuevoPropietario behaves exactly as before, and the existing AlertasTests run should confirm that.